The page-size code casts `HBFSet.Width` and `HBFSet.Height` to `int` every time it reads them, even though they appear to be integers already. The casts are noise that suggests a conversion is happening. The reads should be plain so the sizing logic is easier to follow, with identical results.

In the size recalculation, `p_height` is computed as `p_width` times the screen height, divided by the screen width. The page loop reads `screenwidth` and `screenheight` from `HBFSet`. Each read wraps the property in an `(int)` cast. The values go straight into `int` locals or `int` arithmetic, so the properties are probably already `int`. I'll confirm their declared type before relying on that, because dropping the casts only compiles if they are. With that settled, the casts are redundant and I can remove them without changing behaviour.

The integer math stays the same. Multiplying before dividing still keeps precision, and a zero `HBFSet.Width` still throws, as the existing comment says. The `(int)` casts on `screenwidth * w` and the page height in the loop stay, because `w` is probably a floating-point scale. A test should pin `p_height` and the scaled page widths for a few screen sizes and show they match before and after.